The selection code in the UWP TreeView is hard to read and review because several local variables carry misspelled or meaningless names: "itemdate" and "itemdeta" for resolved node content in the Shift-range selection path, and "ittemdata1" for the current item's content in the Space-key handling. A helper class has the same problem, with names like "content1" and "exanderView". I want these locals renamed to descriptive, correctly spelled names so the selection logic reads clearly. Behavior must stay exactly the same: no change to what gets selected, deselected or current.

ProcessExtendedSelection takes either an itemInfo or raw itemdata. It chooses itemInfo.Node when itemInfo is present and falls back to itemdata otherwise, then passes the result through ResolveTreeNodeContent. The resolved value is stored in a local named "itemdate", which reads like a date. When Shift is held and both CurrentItem and SelectedItem are set, the method finds the indices of the current item, the target and the selected item in View.RootNode. It then walks the range in one of two directions, collecting resolved node content into newitemdata and removing that content from removeditemdata. Inside those loops each node's resolved content goes into a local named "itemdeta". That is one letter away from "itemdata", which is both a parameter of this method and close to newitemdata and removeditemdata. Mixing them up is easy, and so is misreading one for another in review.

Nothing is functionally wrong here. The trouble is only readability. The word the method uses for the thing being selected through to is "target", so I will call the outer local targetItem. The per-node local in both loops holds whatever ResolveTreeNodeContent returns for a RootNode entry, so nodeContent describes it exactly. I use the same name in the ascending loop and the descending loop so the two read as mirror images. Each is declared inside its own loop body, so reusing the name causes no scope clash.

The Space key handler in the key-processing method has the same issue. "ittemdata1" holds the resolved content of RootNode[itemindex], the item the keyboard is on. It is passed to LayoutManager.GetItemInfo and to ProcessSingleSelection or ProcessMultipleSelection, depending on whether the mode is SingleDeselect, Multiple or Single. I will name it currentContent. It is declared at the top of the Space case, outside the if and else-if branches, and both branches use it. It also has to stay clear of the "itemInfo" locals each branch declares, and currentContent does.

I considered a bigger cleanup: extracting a shared helper for the two range loops, or renaming the parameter itemdata and the lists newitemdata and removeditemdata. I am not doing either. The parameter name is part of the method signature, and other code may pass it by name, which would need a look. Restructuring the loops risks small behavior differences. The ascending loop checks Contains before adding, but the descending loop adds without that check. A pure rename keeps that difference as it is and keeps the change easy to verify. Renaming only method-local variables means no callers change.

The helper class gets the same treatment. The Panel cast local becomes panel, and the misspelled ProgressRing local in the expander-animation check becomes expanderView. The condition that sets NeedToReloadExpanderView stays the same.

For testing, behavior is what must hold. I will check that the existing selection tests still pass: Shift-range selection in both directions, starting from an anchor with an existing SelectedItem, and Space in Single, SingleDeselect and Multiple modes, including Space on an item that is selected but not current. A build that compiles cleanly confirms every use of each renamed local was updated. A leftover reference to an old name would fail to compile, with no silent fallback.